The shared enums that the hardware layer switches on use clashing naming styles. DeviceType has members like MUSE_CLASSIC_CLASS, NONE and VID_PID_UNKNOWN. InitializationStatus uses SUCCESS. AudioSampleRate is spelled EIGHT_K and THRITYTWO_K in one driver but SampleRate08000Hz in another. This makes the code harder to read and search, and the misspelling leaks into every caller. I want these members given consistent PascalCase names, with one spelling per sample rate, that every caller uses. Device detection, naming and sample-rate handling must behave exactly as before.

Device enumeration here reads a raw per-slot type code. It maps the raw VID_PID_UNKNOWN code to the enum's unknown member and skips any entry that does not compare greater than the NONE member, without advancing the path index. A switch then turns each class into a display name, such as "Muse Classic", "Kraken" or "No VID/PID", and leaves the name null for unlisted types. The behaviour is fine. The enum member names are the problem. They are upper snake case with a redundant _CLASS suffix, and the sample-rate enum is spelled two different ways across drivers, one of them with a typo.

I am renaming the members in place rather than adding PascalCase aliases beside the old names. Aliases with equal values would probably collide as duplicate case labels in these switches, and they would keep both styles alive. The rename must keep every underlying value and order unchanged. The `vt > DeviceType.None` test and the cast from the raw code depend on numeric ordering, so a reordered enum would silently change which entries get skipped and shift the path indices. The local raw constant VID_PID_UNKNOWN stays as it is, since it is the wire value, not the enum member. The unknown member becomes VidPidNotSet. LEDColor's None becomes Dark, and the LED flash loop must skip that value. I still need to check whether any enum name is persisted or compared as a string, because a rename would change that text.

Every switch and comparison on these enums has to follow: the device factory, GetDeviceInterface (including its hint default), both drivers' sample-rate conversions and the Landline init checks. Tests should pin down that each DeviceType maps to the same display name as today, that VidPidNotSet still yields "No VID/PID", and that None entries are still skipped without consuming a path slot.